In the card deck scene, tests and tools have no simple way to act on one nation's building-deck row in the land tab. They cannot open that row's inventory or tap a card in it. What is wanted is a way to find a nation's row, open its inventory, and tap a numbered card slot, so that deck editing and mixing flows can be scripted and tested.

Today the scene state holds the land tab with its grid of rows, and each row element carries an MBUIBuildingDeck2 with a NationCode. The only way to reach a given nation is to walk m_landTab.m_grid.Elements by hand. The row is gaining an OnClickedInven handler, and its slots now list the deck cards first and then the spare cards of the nation. So I want three entry points on the scene. GetDeckRow scans the grid, matches NationCode against the MB_NATION cast to int, and returns null when the nation isn't listed. OnClickedInven forwards to that row. OnClickedCard invokes the row's m_click delegate with the slot's GameObject, which is what a real tap does. It does not reach into the frame, because the inventory popup swaps m_click for its own handler.

For edge cases, a missing row, a negative slot, a slot at or past CardFrameCnt, and an unset m_click must all do nothing. They must not throw. Grid elements without the component are skipped. A test should cover opening a nation's inventory through the scene. It should also check that tapping a slot past the deck slots hits a spare card, and that an unlisted nation or an out-of-range slot is ignored.